The internal class that writes resource state records during a simulation run has a short, cryptic name that says nothing about its job. Anyone reading the run setup code sees an opaque type being constructed with the resource state log and its expressions and has to open the class to learn what it does. I'd like it renamed so the name describes what it does: logging resource state records. Readers and future maintainers should understand the code at a glance. Behaviour must not change in any run mode, and every place that uses the class must keep compiling.

Today `SimulationRun` holds a field `objectExitTracker` typed as `YM`. It takes a `YM exitTracker` in its long constructor and builds a new `YM` in two places. One is the operational planning branch, fed from `modelObject.CS().c()`. The other is the `logResources` branch, fed from `modelObject.Cs().c()`. Both pass the process definitions from `GetModelObject().aY()` and the model object as the unit context. The class itself implements `ISimulationEndListener`. It keeps a `ResourceStateLog`, a `ResourceStateExpressionList`, an `IUnitContext`, and a dictionary of open records keyed by `ObjectRunSpace`. Its summary says records open when a resource's state may have changed, a record opened and changed at the same moment is replaced, and open records close when the run ends. So it is a resource state logger, and the two-letter name hides that.

The fix is a plain rename of the type to `ResourceStateLogger`. That name fits the log it writes to and sits well beside its siblings in the same code: `ResourceUsageTracker`, `ResourceCapacityTracker`, `ResourceInfoLogger`. I'm renaming only the type and its constructor. The body, the constructor arguments and the order of construction stay exactly as they are, so no behaviour moves.

I considered also renaming the field `objectExitTracker` and the parameter `exitTracker`, since "exit tracker" doesn't describe state logging well either. I'm leaving them for now so this change does one thing: a type rename the compiler checks completely. Renaming the field touches more lines in a very large file, and it is better done as its own follow-up. A `using` alias or a thin wrapper subclass would also leave the old name in play and only add confusion. The class is internal, so a direct rename is cheap.

Before I commit to the name, I need to check that nothing else in the assembly or its imported namespaces is already called `ResourceStateLogger`. A clash there would cause an ambiguity error, or worse, quietly bind to the wrong type. I also want to search for any use of the type's name as a string, such as reflection, serialization or logging that prints type names. An internal listener probably isn't referenced that way, but a string reference would break silently rather than at compile time.

Other code has to follow. Anything that calls the `SimulationRun` constructor with a `YM` instance must now pass the renamed type. So must any other file in the assembly that constructs or declares the type, including code registering it as an `ISimulationEndListener`. The compiler will flag every one of these, so a full build is the main check that nothing was missed. I'll also search for the old name in comments and documentation, so stale references don't outlive the rename.

For tests, the point is that nothing observable changes. A run in operational planning mode, and a run with resource logging enabled, should produce the same resource state records as before. That means the same records opened, the same same-time replacements, and the same records closed at the end of the run. If existing tests already cover resource state output in those modes, a clean build plus those tests passing is enough. If not, I'd add one that runs a small model and compares the resource state log against expected entries.